The LTE TDD nonsignaling test setups in BriveDor refer to enum members by names that no longer match the test-set parameter library. The code uses RfBand.LTEBAND4, RfBand.NA, SignalType.LTEANRITDD, LteTddSpecialSubframeConfiguration.Cfg4, LteBandwidth.B10MHZ and LteTddUplinkDownlinkConfiguration.Config1, and sibling files use yet other spellings for the same ideas. These setups need to build against the current library and select the same band, signal type, frame configuration and bandwidth they did before. The test behavior must not change. The same naming should also be used across all the Band 4, Bc39 and Bc40 setups.

This setup builds a QualcommLteNonsignalingParameters object for band 4. It sets Band to RfBand.LTEBAND4 and CaSccBand to RfBand.NA, with CaSccDownlinkChannel at 65535, which means no secondary carrier. It sets SignalType to LTEANRITDD, the special subframe config to Cfg4 and the UL/DL configuration to Config1. It also fills five uplink bandwidth slots with LteBandwidth.B10MHZ. The other setups spell the same choices differently. The Bc39 and Bc40 files use Lte_HalfDuplex_Tdd_Band53/54, RfBand.Unknown, LteTddMboipv2, Config4, BandWidth10MHz and LteModulation.Qpsk. The enums now use one naming scheme, so the old names no longer line up with it.

The fix is a one-to-one rename inside each assignment. The values become LTE_BC4, NONE, SignalType.LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1 and Bw10MHz. I could add aliases or a local mapping table to keep the old spellings compiling, but that would leave two vocabularies in place. The setups already drifted apart because of that. Renaming at each use is plain and easy to review. Everything else stays as it is: channel defaults, ARB file names, expected powers, cell IDs and TriggerCurrent.

The main risk is that a rename silently changes meaning. For example, NA and Unknown now both collapse to NONE, and LTEANRITDD versus LteTddMboipv2 both become LTE_TDD. I need to confirm that each old member and its new counterpart map to the same value the instrument driver sends. The Bc39 comment says the Band53 member was tied to the test set's mapping, so LTE_BC39 and LTE_BC40 need the same check. The calibration and transmit quality files that share the Bc40 value also have to move together. The comment about "Unknown secondary band" in the Bc39 terminate file will probably need rewording. A useful test would build each setup and assert that the enum values and the serialized command parameters match what the old configuration produced.